The test methods across the suite carry numeric prefixes such as J21_, J22_ and J23_ in front of otherwise descriptive names. These prefixes add noise to test runner output and failure reports. They also fix an ordering or grouping scheme into names that should only describe behaviour. Several prefixes are shared by more than one test, so they don't identify anything uniquely. The tests should be named only by what they check, with consistent naming across the zombie, player, point, menu, match and effect test classes.

Every test method in ZombieTests currently starts with a J-number: J21 for the director spawning tests, J22 for the blocked spawner, J23 for the two zombie death tests. The rest of the name already says what the test asserts, for example DamagedZombieStopsChasesAndDiesCreditingTheShooter. The prefix carries no meaning in the code. Where a number repeats, as J21 and J23 do here, it doesn't even single out a test. The same pattern runs through PlayerTests, PointTests, MenuTests, MatchTests and EffectTests, so the cleanup has to be applied to all of them at once, or the suite ends up half-renamed.

I'm simply dropping the prefix and keeping the descriptive part unchanged. I'm not renumbering or grouping the tests some other way, for instance with traits or nested classes. The class names already group the tests by area, and the descriptive names are already distinct within each class, so stripping the prefix causes no collisions. ZombieTests keeps its Hit helper and the bodies of the tests as they are; only the method names change.

One edge case matters. ConsoleShowsTheLastLogAcrossScenes in EffectTests asserts on console text that includes its own method name, taken from the stack of the Debug.LogWarning call. Renaming that method changes the expected string, so the literal in the assertion has to change with it, or the test fails for a reason unrelated to behaviour. It's worth searching for any other place that refers to test names as strings, such as filters or run scripts. No new test is needed; the existing ones should still pass under their new names.